In PrizePackManager, two methods store a value in a local variable only to return it on the next line: the cost calculation based on unlockedItems, and the statue lookup by identifier. Please tidy this up so both read more directly, with no change in behaviour.

The first method counts unlockedItems in nested loops, puts 10 * (5 * (unlockedItems + 1) + 20 * unlockedItems) into a local named result, and returns it. The statue lookup returns null for a null identifier. Otherwise it indexes GetAllItemsDictionary() with the identifier, stores the entry in statueItem, and returns that. Neither local is used again or makes the code clearer, so both are just noise. I'll return the expressions directly.

Behaviour must stay exactly the same. The arithmetic and its order of evaluation are unchanged. The null guard stays in front of the dictionary access. A missing key still fails as it does today, because the indexer is the same one. Return types and signatures don't change, so callers need no edits. This is a pure refactor and adds nothing new for a test to cover. Any existing tests of the cost value and the lookup, including the null-identifier case, should keep passing as they are.